The form-field designer overlay still refers to radio fields by an outdated enum member name, while the rest of the form code now uses one set of kind names. Because of this the code won't build. Radio widgets should keep drawing as ellipses with the "◉" plus export-value label.

In FieldDesignDrawing, the widget outline code checks `FormFieldKind.Radio` in two places. One picks an ellipse instead of a rectangle. The other adds the " ◉ " + ExportValue suffix in the kind label switch. The other arms of that switch already use CheckBox, ComboBox and Signature. Elsewhere in the project, the radio tool creates fields as `FormFieldKind.RadioButton`. The editor factory and the DocumentView resize, required-bar and aspect-ratio checks use that name too. So `Radio` no longer matches the unified naming, and this file likely stops compiling. I only rename the two references to RadioButton. I won't add a fallback or alias member, because that would bring the naming split back.

The dashed-pen, fill and ellipse geometry stay as they are. The default arm with the "(Datum)" hint also stays. Other files probably still hold stale names (Check, Choice, List, TextBox), so I need to grep for them. A test should pin that a RadioButton widget draws an ellipse and gets the "◉" label with its export value.